The teleport message panel is visible as soon as the scene is built, so an empty message box shows on screen even when no teleport is happening. It should start hidden and appear only when there is a teleport message to display.

Right now the scene builder creates "teleport_msg" under the map's grandparent and puts a "teleport_text" label inside it in a single expression, without keeping a reference to the panel. Nothing deactivates it, so the panel is live from the start. The "location_background" button, created under the map itself, is already built in a display-only default state. I want the teleport panel to start from a neutral default in the same way.

I'll keep the result of UI in a local, build the label under its transform, and only then call SetActive(false). Order matters here. Deactivating after the child exists means the label is still created and parented normally. I'd rather not toggle just the Label's visibility, because the panel's own background would still show. Whatever displays teleport messages probably relies on activating this object, so I still need to check that it calls SetActive(true) and can find an inactive object, since a GameObject.Find-style lookup misses inactive ones. A test should confirm that teleport_msg is inactive after the scene is built and that teleport_text is still its child.